The test host activates the BlockTouchEvent object while SystemManager wakes up and only hides it afterwards. In the real scene it starts hidden, so the host covers up whether UIManager can find an inactive block. The host should match the scene's starting state.

Right now the host builds the UI camera with a BlockTouchEvent child that stays active. It wires m_UICamera into SystemManager and activates the SystemManager object, which runs Awake. Only after that does it hide the block. A comment explains why: UIManager.Initialize uses GameObject.Find, which sees active objects only. So the host bends its setup around that lookup. The scene object starts inactive, and the host never tests that case.

I'll hide the block right after parenting it, before the SystemManager object is activated, and drop the comment that justified the old order. If UIManager still finds the block with GameObject.Find, initialization should now fail in the host. That is the point. I need to check how UIManager finds the block, probably through the camera's transform, which also finds inactive children. A test should check that after Awake, UIManager holds the block and the block is still inactive.